The camera and frame grabber configuration panes show the hardware alias with inconsistent display settings. Today the alias display comes from inheriting a shared command service, and it is configured through the command path. It should instead be supplied as a display setting that is registered for every camera and frame grabber kind. That way all of them show the alias the same way, as a read-only text box.

FrameGrabberCommandContentService derives from HardwareAliasCommandContentService. That service overrides ConfigureHardwareAliasCommandCore to set the display type to Barebones. So the grabber's alias display rides along through inheritance, and the base call at the top of CreateConfigurationPaneCommandContentCore exists partly so the alias settings apply before the grabber fields are added. EthernetCameraCommandContentService does the same thing. USB and built-in cameras get the alias service registered directly as a CommandContentService.

I'm turning HardwareAliasCommandContentService into a HardwareAliasDisplayService that overrides GetHardwareAliasDisplaySettingsCore. The grabber and Ethernet services go back to deriving from plain CommandContentService. The shared instance is then registered as HardwareAliasDisplayService for the PCIe and PXIe grabber kinds, plus the Ethernet, USB and built-in camera kinds. I'm choosing registration over inheritance because the display no longer has to be threaded through each command service's base call. I still keep that base call so the normal base behaviour runs, but the comment tying it to the alias display is now stale and goes.

Tests should check that each of these kinds resolves the display service and gets the ReadOnlyTextBox type. They should also check that the grabber pane still adds its fields.